The K-53 reservation development credit screen has no test for a partnership name that contains an apostrophe. If "O'NEIL LABS" were mangled, escaped or dropped on save, nothing in the test suite would notice. I want a test showing that a name typed with an apostrophe on that screen is stored in the return exactly as typed. Names like this are common, and a silent change would put wrong data on the filed form.

The interview tests in this file open a copy of the sample return through the main form and drive the controls the way a user would. They then read the stored value back with Stored and compare it to what was typed. Nothing currently exercises K-53 partnership-name entry with a quote character in it. A single quote is the character most likely to break an SQL-style insert or be escaped wrongly on its way into the XML store. The XMLQuery calls elsewhere in this file suggest that storage is queried with SQL-like text, so it is worth pinning down.

I'll follow the pattern the neighbouring tests already use. I add an OLTSTKSReserDevCrdtSummary page into the Panel2 controls of SplitFedInputScrPreview and settle. I click cmdReserDevCrdtAdd to open a new partnership entry, then set txtKsk53PartName to "O'NEIL LABS" through the JALVOTIXText property rather than Text, since that is probably what the save path reads. Then I click cmdJALVOTIXSaveandContinue and settle again. The assertion checks that ks_k53_part_name in ks_k53_prt1 equals "O'NEIL LABS" exactly, with no doubled quote. I always address the last page in the collection, because the add button probably swaps in the detail page. The form is disposed at the end, as the other tests do. Only this test file needs to change.